The smart recycle bin database update script hands back the base update's task from inside a block of using statements. The selectors and updaters it creates get disposed before that asynchronous work finishes. The migration should keep these objects alive until the update actually completes.

At present UpdateMainAsync is a plain Task-returning method. Inside nested using blocks it creates ObjectSelectorOld, MetadataSelector, MetadataUpdater, ChangesetUpdaterOld and the other helpers, then returns the task from S20251001_smart_recycle_bin_base.UpdateAsync directly. Returning exits the using scope at once, so Dispose runs on every helper while the update may still be running. The lambdas passed in, such as metadataSelector.SelectAsync and objectSelector.SelectAsync, can then be called on objects that are already disposed. Whether that fails, or only sometimes fails, depends on timing.

The smallest correct fix is to mark the method async and await the base call inside the using blocks. Disposal then waits for completion, and exceptions surface through the awaited task as before. Another option is to move disposal into a continuation, but that is clumsier and easy to get wrong. The return statement goes away because the method no longer returns the task value. A test should run the migration and check that it completes without any object-disposed failures from the selectors or updaters.